The list control that forwards item selection and taps to bindable commands has redundant code. It subscribes to its events with needless `base.` qualifiers and null-checks the commands a second time after already checking them. This clutters the handlers and is likely to raise analyzer warnings. The code should be tidied without changing behaviour.

`Inicializar` wires `ItemSelected` and `ItemTapped` to `ItemSelecionado` and `ItemTocado`, writing each subscription as `base.ItemSelected` and `base.ItemTapped`. The control probably does not hide those events, so the qualifier adds nothing. Each handler first tests that its command is not null and that `CanExecute` returns true for the argument. Inside that guard it still calls `Execute` through `?.`. The null-conditional there can never take effect, and it suggests to readers that the command might be null at that point. I am dropping the `base.` qualifiers and using plain `Execute` calls.

I am keeping the explicit guard rather than collapsing it into a single `?.` chain. `CanExecute` must gate execution, and the comment notes that `e.SelectedItem` may be null when the selection is cleared. That null still reaches both `CanExecute` and `Execute` as before. Behaviour is unchanged, so existing tests should keep passing. A test should confirm that a command runs only when `CanExecute` is true, including for a null selection.